When an animation is cloned with a speed multiplier, the attack keyframe's cached end time is computed from an empty keyframe list and never refreshed after the keyframes are scaled. The attack timing is therefore wrong for sped-up or slowed-down animations. Cloned animations need the correct attack timing.

In the cloning constructor, `attackKeyframe` is assigned right after `keyframes` is created, so the setter can read `keyframes.Count`. At that point the list is still empty, so the endTime the setter caches comes from nothing. The loops that follow fill in the keyframes and divide each `kf.endTime` by `speedMult`, but the cached value is never recomputed. The existing comment even says so. Anything that reads the attack time on a clone therefore gets a stale value. Another constructor path that scales keyframes the same way before calling `DataManager.createObjectFromDict` has the same problem.

The simplest fix is to assign `attackKeyframe = cloneFrom.attackKeyframe` again after the scaling loops in both places, and to update the comment. I keep the early assignment because other code in the constructor probably relies on the property already being set. Moving the assignment instead of repeating it could change that ordering.

In the second path, I put the reassignment before `createObjectFromDict`. That way, if the dict sets `attackKeyframe` itself, the dict value still wins.

When `speedMult` is 0, the scaled endTimes may become infinite, and the setter should simply cache that value.

A test should clone an animation with `speedMult` 2 and check that the cached attack end time equals the scaled keyframe's endTime. It should check this for both constructors.